The Operator Status screen's Filter dialog lets a user tick a department, a shift or a group under Group Filters and then press Get Filtered Status. Nothing automated checks that this actually narrows the status grid to the matching operators. A regression in any one of the three filter grids could go unnoticed, and supervisors would then see the wrong people listed. We want test coverage showing that each of the three group filters, used alone, leaves only the operators belonging to the ticked value.

The only change is a new test in the test class, namespace Tests.FENROVO.Operators, next to other tests that drive forms through helpers like modal, field and click. The status control ucOpStatus opens dlgOpStatusFilter from btnFilter_Click. That dialog probably holds the three checkbox grids dgFDept, dgFShift and dgFG1, plus btnGet_Click, which reloads the control's grid dg. I should confirm those names against the dialog before relying on them. For seed data I use three operators whose department, shift and group overlap in different ways. QA covers 1001 and 1003, Night covers 1002 and 1003, and Line A covers 1001 only, so each filter gives a different answer.

The dialog may remember earlier selections, and I don't know what its default ticks are. So rather than assuming a blank state, each pass walks every row of all three grids. It clicks a row only when that row's checked state, read through g.dgCbxRowChecked, differs from the wanted state. Exactly one name in one grid ends up ticked. Clicking through the CellClick handler, not setting cell values directly, exercises the same path a user takes. The departments, shifts and groups have to exist before the operators are saved, so each value is added through cDepts, cShifts and cGroup1s first.

The test should check the sorted, comma-joined opid list after each filter, so that both missing and extra rows fail it. Sorting removes any dependence on grid order. It ends by disposing the control.